In the accordion painter that draws the customer logo, the local spacing variable is misspelled "pagging". It should be read as the padding it is, so the logo drawing code is clearer to maintain. The logo's size, position and rendering must stay exactly the same.

DrawLogo in AccordionControlWithLogoPainter declares a local named pagging set to 10. It uses it three times. It subtracts twice the value from the bounds width to get actualWidth. It adds it once when centring the scaled logo horizontally. It multiplies it by six to lift the bottom edge of the logo above the control's bottom, which the comment describes as 60 px. The name is just a typo for padding, and it makes a reader stop and wonder whether it means something else.

I only rename the local and update its three uses. The value and every expression stay as they are, so the drawing is pixel-identical. I leave other things alone even though they are worth a look some day: a new bitmap is made on every paint, and the padding is added in the centring formula instead of subtracted. Those are behaviour questions, not this rename. No test is needed beyond the build passing, because it is a local identifier. This fits with the other small local renames in the neighbouring code.